In the hand controller, the card-related methods use short or awkward local names. SpawnCard takes its card as `c`, holds the new card's index in `n`, and calls the spawned controller `cardAvController`. OnCardPlayed sets its search index to -1 and then overwrites it on the next line. These names make the hand logic harder to read next to the rest of the code base, which is getting the same cleanup. The code should read clearly with descriptive names, and gameplay behaviour must not change.

OnCardPlayed sets `index` to -1 and then immediately reassigns it to `cardsInHand.Count - 1` before the backward search loop. The -1 is dead, so I can declare and initialise the variable in one statement. The comment there says the index stays at -1 when the card is not in the hand. That still holds: the loop counts down from the last element and leaves `index` at -1 if nothing matches, including an empty hand, where it starts at -1. I leave the comment and the loop body alone.

In SpawnCard, the name `n` is only explained by the comments around it. I am renaming it `cardIndex`, since it equals `cardsInHand.Count` before the append and so is the new card's position. The parameter `c` becomes `card`, and `cardAvController` becomes `cardController` to match its type, CardController. The calls to HandFan.GetPosition, GetAngle, GetFanDirectionNormalized and CalculateOrderInLayer take the same values in the same order. The onCardPlayed and onCardPickup subscriptions and the Add to `cardsInHand` happen exactly as before.

I considered reusing `index` in SpawnCard to mirror OnCardPlayed, but `cardIndex` says what it indexes. Pulling the index calculation into a helper would go beyond a rename. This is a local rename inside method bodies, so no callers need updating. The `card` parameter name does not collide with anything used in SpawnCard. Other files are getting similar local renames in the same pass. A test, if one is wanted, should check that a spawned card gets the fan position and order in layer for its index, and that playing a card missing from the hand leaves the hand unchanged.